The diagramming feature code is being brought onto the current platform APIs: lifetime definitions, yFiles partial-layout orientation and shell access are each spelled in more than one way across the module. The architecture toolbox panel still reaches the shell through a long, namespace-relative path. It should get its shell components, locks and grouping events the same way the rest of the updated diagramming code does. The panel's behaviour must not change: grouped tick handling, unchecking items and "check only selected" should work exactly as before.

The toolbox panel reaches the shell through `Resources.Shell.Shell.Instance` in six places. Because the class lives under `JetBrains.ReSharper.Features...`, that path only resolves by walking up to `JetBrains.ReSharper.Resources.Shell.Shell`. It is used in the constructor's base call to fetch `ResultListManager`, `IWindowsHookManager` and `IActionsAvailabilityService`. It is used to create `myViewChangedEvent` through `Locks.GroupingEvents[Rgc.Guarded]` with a 50 ms window. It is also used twice for `Locks.ExecuteOrQueueEx` with the "Uncheck items" action. Elsewhere in this migration, code imports `JetBrains.ReSharper.Resources.Shell` and uses the short names, next to the `Lifetimes.Define` to `Lifetime.Define` and `PartialLayoutOrientation` changes. The long form here is probably fragile: any new `Resources` namespace or type reachable from the file would change what it binds to.

I'll write plain `Shell.Instance` at each call site. I won't hide it behind a cached field or inject the components through the constructor. That would change the panel's signature and its callers, and this is only a reference cleanup. The file needs a `using JetBrains.ReSharper.Resources.Shell;` directive if it doesn't already have one. I also have to check that bare `Shell` binds to the shell type and not to a namespace of the same name brought in by another using or by the enclosing namespaces. If it is ambiguous, an alias is the fallback.

Nothing about behaviour should move. The same components reach the base class, and the grouping event keeps its "ViewChanged" name, its 50 ms span and the `ViewStateChanged` handler. Both queued actions still take `ReadLockCookie` inside the lambda, not on the caller. The main check is that the project compiles. Beyond that, a test should build the panel, tick several nodes quickly, and assert that `ViewStateChanged` fires once for the burst. It should also assert that `CheckOnlySelected` still leaves only the selected items checked.